The facturación cache keeps stale data. When the connection string changes, only the entry point that notices the change reloads its own values. Emitter and certificate data from the old database stay cached. Also, if reading the emitter's certificate fails, a half-built emitter is cached and never queried again. Both should reload fresh data.

Right now each entry point compares oConn.ConnectionString with the incoming string. On a mismatch it drops the connection but clears only its own flag. CredencialesFactura resets _valorAsignadoCredenciales, while the emitter and CSD paths reset only _valorAsignadoEmisor or _valorAsignadoCSD. So if credentials are the first thing read against a new string, oConn gets replaced. A later ObtenerEmisor with that same string sees a matching connection and returns the old database's _emisor. The fix is to clear all three flags at every mismatch, since one shared connection means one shared cache identity. Separately, the emitter builder sets _valorAsignadoEmisor = true before the regimes and the Convert.FromBase64String certificate step. A throw there leaves a cached emitter without its certificate. I'll move the flag to after CertificadoDigital is assigned.

The test should pin down both. It loads the emitter and changes NOM_EMP. Then it calls CredencialesFactura with another connection string and checks that ObtenerEmisor returns the new name. Finally it nulls FE_CERTIFICADO, expects a throw, resets the data, and checks that CertificadoDigital is then present.